When the enhancer's player dialog opens, the whole shared character container goes inactive, so the dialog itself vanishes. The intent was only to stop the monster info component from overwriting the labels the player dialog fills in. The dialog should stay visible with just that component switched off. A regression test should cover this.

Right now the BrisanixEnhancer_PlayerDialog constructor looks up BrisanixMonsterInfo_Container on dialogGameObject and calls SetActive(false) on that component's gameObject. The component sits on the shared container itself, so its gameObject is the dialog's own root, and the whole dialog is hidden. The comment next to the call says the aim is only to keep the monster info from filling in the labels. Setting the component's enabled flag to false does exactly that and leaves the object active. I'm also moving the FindObjectOfType lookup for PlayerGen so it runs before charaRotateButton.Setup. As it stands, Setup receives playerGen before that lookup assigns it.

For the test I build a placeholder container at "Prefabs/Dialog/Common/Brisanix3DCharacterDialogContainer" and add the monster info component to it. A small generic helper creates the children that the constructor looks up, each with a given component type, and registers the container with Resources. The test then constructs the dialog with a null argument and asserts two things: dialogGameObject.activeSelf is true, and the monster info component's enabled is false. That pins down both halves of the intent. I call LoadBase, SetArtPlaceholders and CacheMainPanel first, probably so the constructor's other lookups have something to work against.